Three lookup helpers in the change-order import code store a search result in a temporary local and then return that local on the next line. They do this for child change orders, part instance lookups and part instance existence checks. The pattern adds noise without meaning. I'd like these helpers tidied so each returns its lookup result directly, with behaviour unchanged, so the class reads more easily.

Each of the three methods guards its input, builds an IdMatch, runs either Find or Exists on the relevant list using m.Compare, stores the result in a local (col, pil or result), and returns that local. The lists are m_childChangeOrders and m_partInstances. Nothing else touches those locals: there is no logging, no null check and no second use. So returning the Find or Exists call straight away gives exactly the same value. I'm keeping the IdMatch variable because Compare is an instance method bound to the matcher, and folding it inline would only make the line harder to read.

The early returns stay as they are. Those are null in the two lookup methods and false in usesPartInstance. Find still yields the default (null) when nothing matches, and Exists still yields false, so callers see identical results. No signatures change, so no other code needs touching. Existing tests for found, not-found and guard cases should pass unmodified. That is the check I'd lean on, since no new behaviour needs pinning down.